The branch list view model in the branch module (Filialmodul V2) no longer builds against the current shared libraries. Several names it relies on have moved or been renamed there: the customer address group, the DMax lookup, the delete-confirmation dialog style and its result value, and the log module entry for the branch module. Until it builds again, adding, changing, numbering and deleting branches, and the branch data takeover, cannot be used. The wanted result is that the view model compiles and behaves as it did before, with no change users can notice.

Right now the view model fills a branch's Name when a row is added or changed. It builds an address from AdressNrIntern with the group Adressen.AdrGruppe.Kunde and, if the address exists, reads its SuchName. If that lookup fails, it writes an info log entry that names the group. The next FilialID comes from an unqualified DMax call on FilialModul2_Filialen. Deleting asks for confirmation with EvrovanMsgBoxStyle.BtnDelete_BtnNotDelete_Ico_Question and checks for EvrovanMsgBoxResult.Btn1_Deleted. A failed data takeover is logged under LibrasModul.FilialModulV2. None of these names resolve any more.

The cause is a reorganisation in the shared libraries. AdrGruppe now lives under Adressen.Allgemein; the new test code imports it from there. DMax has to be reached through Quatero.Basis.Datenbank.SQLConnect. The message box enums have new member names. The log module entry that the neighbouring settings code now uses for the branch module is LibrasModul.Filialmodul, replacing FilialModul_V2. The same renames are happening in the other branch module files, so I follow the same pattern here.

I write the qualified names inline instead of adding Imports aliases at the top of the file. The file already spells out Quatero.Basis.Forms in full for the message box, and only a handful of places are affected. An alias for AdrGruppe, as the tests use, would also work. But a bare AdrGruppe would probably be ambiguous next to the Adressen namespace the file already uses, and keeping the full path makes it obvious which enum is meant.

The delete confirmation is the spot where a wrong pick would change behaviour and not just fail to compile. The old check accepted only the first button, "Löschen". I am mapping the style to DialogLoeschen and the accepted result to EvrovanYes. The batch delete elsewhere compares a "Löschen"/"Nicht löschen" dialog against EvrovanYes, which suggests that is the first-button result. Still, I need to check in the library that DialogLoeschen returns EvrovanYes for its first button. If it does not, clicking "Löschen" would quietly do nothing. For the log text, the interpolation prints the enum value's name, which probably stays "Kunde" after the move, so the message reads the same. The FilialID logic keeps its rule: the maximum plus one, and 0 when the result is empty or cannot be parsed, so the first branch gets 1.

Beyond this file, I should search the project for other bare DMax calls, other AdrGruppe references without Allgemein, and the old FilialModulV2 or FilialModul_V2 log entries. The settings code in the same module is getting the matching updates. Any file still on the old names will keep the build broken.

For tests, a build of the module is the first check. Beyond that, a test should pin down a few things. Adding a branch for an existing customer number should fill Name from SuchName. An unknown number should still insert the row with Name left unset and write no log line. With "7" as the stored maximum, the next FilialID should be 8, and an empty table should give 1. The delete path is harder to automate because of the modal dialog, so at minimum I will check by hand that "Löschen" removes the branch and "Nicht Löschen" keeps it.